With the task server switched on, a socket handler created afterwards never logs in: it opens a connection but does not send the login key, so task-server chat and broadcasts never arrive. A second handler that appears when a scene carrying one reloads opens its own connection too. Reconnecting after a break logs in at once rather than after a short wait. Some messages also crash: a diamond broadcast whose sender name contains "/", and any chat that arrives while no "Panel" object exists. All of these should work without errors.

In `Start`, when `bgSocket` is still null the handler only calls `renewBGSocket`. That opens a socket but, unlike `sendPkey`, it probably never builds and sends the login key, so a handler created after the config enables the task server sits there connected and unrecognised. It also runs in every instance, including the copy that turns up beside the kept `onlyone` when a scene loads again. I will call `sendPkey` from `Start`, but only when `bgSocket` is null and `onlyone == this`, so the kept instance logs in once and the copy does nothing. A test should create the socket in the task hall and see exactly one "task 01TONN" command carrying the key. After a second `createSocket` and a short wait, it should see no further login command.

In the break path, the code creates `new WaitForSeconds(1)` and then calls `autoSendPkey()` at once. Outside a coroutine that object does nothing, so there is no delay at all. I could turn the method into a coroutine, but `FrameDelayCall.AddTime(autoSendPkey, 1f, this)` is already used elsewhere and gives the real one-second delay, tied to this object.

The diamond parser finds the "*^*" marker and then tests `temp.Contains("/")`. A "/" inside the user name matches, the index comes before `atname`, and the Substring length goes negative. Searching for "/" from `atname` fixes this. The chat parser calls `GameObject.Find("Panel").transform.FindChild(...).gameObject` directly, which throws when "Panel" or the child is missing. I will keep the result as a nullable `Transform` so the existing null check can skip it.